The new margin invoices list has filter options whose names the shared filter enums don't recognise. Selecting them ("use"/"ignore", "to pay"/"paid", "not paid", "not blocked") can't be turned into the existing filter states. These options should map to the same states the other lists already use, so the margin list filters like the rest.

The filter enums in BaseClasses.Enums already carry several names for one underlying value, so each list can use its own wording. The state enum maps Brak and AktualnyMiesiac to Aktywny and Wylacz to Off. Blokada maps Niezablokowana and Aktywne to Odblokowane. Rozliczenie and Terminowosc do the same for the statement and mail lists. The margin invoices list probably resolves its option names against these enums by name, so names it uses that aren't declared fail to resolve.

I'll keep to that pattern and add aliases rather than new enums or a separate mapping table, so the existing filtering logic keeps working on the underlying values. Uzyj and Ignoruj map to Aktywny and Off. NieZablokowane maps to Odblokowane; it is a separate name from Niezablokowana, since the two names differ in more than case. DoZaplaty and Zaplacono map to Nierozliczone and Rozliczone. Zaplacono and Niezaplacono map to Terminowe and Przeterminowane. Zaplacono in both Rozliczenie and Terminowosc is fine because they are separate enums. Aliased values make ToString ambiguous, so I'll check that no code turns these values back into names. I still need to wire the margin list's options to these names. A test should check that each new name parses to its intended value.